In the ban dialog, pressing Okay with text in the hours box that is not a whole number goes wrong: the hours are parsed only after the dialog has closed, deep inside the ban step, so bad input is never handled cleanly. The dialog should catch this before it closes. It should tell the admin to use a round number of hours, reset the box to a sensible value and stay open so the admin can correct it.

Right now OkayButtonCallback calls RelinquishControl first. Only afterwards, inside the branch where mBanSubject and its Soul are non-null, does it call Utility.IntParse on mDurationTextBox.Text to compute ExpiresDate. If the text isn't a whole number, IntParse probably throws. That happens after the dialog has already given up control and partway through building banAttribute, so nothing tells the admin what went wrong. I'll move the parse to the very top of the callback, before RelinquishControl. On failure I reset the box to "48", push a Dialog saying "Please use a round number of hours.", call HaltInputCallback and return, which keeps the ban dialog alive. On success the parsed hours value feeds AddHours.

I'm using a bare catch because I'm not sure which exception types IntParse throws. Whether HaltInputCallback is the right way to pause input while the message dialog is up still needs a look against the Enter-key path, which probably does the same parse. One consequence is that a bad hours value now blocks closing even when the subject has left and has no Soul. I think that's acceptable. A test should check that non-numeric text leaves the dialog open, shows the message and resets the box to 48. It should also check that a valid number still bans for that many hours.